The CSV export has three problems. Line and polygon rows leave out the horizontal and vertical precision values even when those columns are turned on, so their rows have fewer fields than point rows and the columns no longer line up. Default names keep counting across classes instead of starting over for each class. The check that removes an empty export file runs before the file is finished. Every row should have the same columns, numbering should restart for each class, and an export with no rows should leave no file.

Today the exporter writes one row per vertex for lines and polygons. It adds the time column when ExportCSVTime is set, then goes straight to the object attributes. ExportCSVPrecisionH and ExportCSVPrecisionV are read only on the point branch, so with those settings on, a vertex row is shorter and its attributes fall under the precision headers. The fix is to write pt.PrecisionH and pt.PrecisionV, each followed by ";", after the time column and before the attributes, under the same settings and in the same order as point rows. Making the two branches match is simpler than changing the header for mixed geometries.

_countClass is never reset in write(), so default names continue from the previous class. I'll set it to zero at the start of write(), once per class, and update its comment to match. The _atLeastOne check and File.Delete(csvFile) sit inside the enclosing block, right after the class loop. That block probably still holds the writer open, so deleting there is likely to fail or race the final flush. I'll move the check after the block ends, so it runs once the file is closed. It still deletes the file only when no class wrote a row. Whether _atLeastOne is handled correctly when ExportCSVFileByLayer splits the output into several files still needs a look.

Tests should cover four things. With both precision columns on, a line or polygon row has the same field count as a point row. Default names restart for each class. An export with no matching entities leaves no file. A non-empty export keeps its file.